Several test classes that drive the program's windows on a throwaway copy of the shipped data each carry their own copy of the same plumbing. That plumbing copies the data, points the program at the copy, reads data.xml back, reaches private designer fields and closes the message boxes a click raises. The copies have drifted apart: the application folder is relative in one place and absolute in another, and the dialog closers differ. The tool-form tests should use the same shared setup and helpers as the other window tests, so all of them behave alike and fixes land in one place.

In the tool-form tests, each test currently calls StartOnCopyOfShippedData as its first line. That method copies the shipped data, makes the copy the current directory, sets Base.ApplicationFolder to the relative "./" and calls Base.Initialize. Dispose returns to the temp folder and deletes the copy. Saved reads "data/data.xml" relative to the current directory. Control<T> pulls a private field through reflection. Click starts a 300 ms timer that closes the first modal form it finds, then presses the button. MainWindowTests and SettingsFormTests each have their own versions of the same pieces, under other names: F, Dialogs, Invoke, Open. The main-window and settings tests already set ApplicationFolder to work + "/", so the tool tests are the odd one out.

The fix is to move this into one abstract base class that the window tests inherit. It copies the shipped data when the object is constructed, offers a method that does the start-up steps, reads data.xml by the full path under the copy, and deletes the copy when disposed. The reflection and dialog helpers go into a static helper class that each file imports with using static, so call sites stay short. I prefer inheritance for the fixture and a static import for the helpers over a shared xUnit class fixture. The tests need a fresh copy per test, not one shared copy, and xUnit already builds a new instance for each fact. In ToolFormsTests the per-test start call becomes a constructor that calls Initialize.

The shared Modal helper replaces both Click and Dialogs. With no callback it closes every modal it sees, not just the first one. It picks the last open modal, so it deals with the innermost dialog first. It disposes its timer in a finally block, so a button handler that throws no longer leaves the timer running into the next test. For the tool forms, the only dialogs are the confirmation boxes after saving, so the tests keep their meaning. The timer interval drops from 300 to 200 ms, which only affects how quickly the boxes get closed.

There are a few edge cases. The application folder becomes absolute (work + "/") instead of "./". The tool forms should be unaffected, but anything that builds paths from ApplicationFolder still needs a look. SavedData no longer depends on the current directory, which matters if some form changes it. The copy is now made in a field initializer, so the work folder exists even if start-up throws, and Dispose always has a folder to delete. Under the old code, a test that skipped the start call would have hit a null path in Dispose.

Beyond this file, MainWindowTests has to switch from F and Dialogs to Field and Modal. SettingsFormTests drops its own Field, Invoke and Open, and turns its Dispose into an override that disposes main. That override probably also has to call the base Dispose, or the copy is never deleted, and I need to check it. The "Base" collection attribute stays on every class, because they all share the static Base state. I am also renaming PridatAddsTheDoorWithItsRows to SubmitAddsTheDoorWithItsOptionRows. It names the button the test presses, and the old name is unclear to readers.

No production code changes here, so the check is that the three tool-form tests keep passing unchanged. The copied glass rows must match on the target door. A deleted colour must leave no row naming it. A submitted door must appear exactly once in Products with its option rows. I also want to confirm that no modal window is left open when the action returns, and that the copy is deleted after each test.